Scene singletons such as GAME_MAIN and _SaveManager are looked up defensively all over the gameplay code. When one is missing, a feature quietly does nothing: sounds don't play, talents skip their dialogue line, enemies aren't parented. That hides broken scene setup. These lookups should assume the objects exist and fail loudly when they don't. The style should also match the rest of the codebase.

Right now the voice/SFX path in Unit finds GAME_MAIN, null-checks both the GameObject and its GAME_MAIN component, and only plays a clip when clips.Count > 0 and gm is non-null. So a scene missing GAME_MAIN just goes silent, and no one notices. The same defensive pattern shows up in UniverseController, ClassTalent, UnitClass and UnitSpawner. In places it even supplies fallback behaviour, such as treating a missing GameController as center-mass or a missing level number as 0. I'm replacing each of these with a direct GameObject.Find(...).GetComponent<...>() and dropping the null branches. GAME_MAIN and _SaveManager are required scene objects, so a missing one should show up as an exception at the call site, not as subtly wrong behaviour. I'm not keeping a shared helper that returns null, because that would keep the silent path alive. In UnitSpawner, FindOnObject stays defined, but these call sites stop using it.

One consequence in Unit is that the Find result is now dereferenced before the clip check. A missing GAME_MAIN throws even when there are no clips to play. That's acceptable under the assumption that it always exists. I'm also removing readonly from the static weapon stat tables here and from the UnitClass static arrays, for consistency with the project's field style. Their contents don't change. A test should confirm that with GAME_MAIN present, a clip still plays at gm.GetSFXVolume().